In the first Tokyo level, taking the flag should open the big cage beside it so the sleeping rioters inside run out to the flag, wake and join the crowd. Today taking the flag only turns its switch off and completes its objective, and the cage stays shut. Cutscene triggers given a list of shots also fail to start from the first shot. The secret balloon-cage rescue (rising cage, barrack waves, antennas holding the doors) has no tests either. These behaviours should work and be pinned by tests so the level's story does not silently break.

Right now the flag's Update, once the flag is taken, turns its switch off and calls Completed on its objective, and that is all. The flag probably already holds a cageFree reference to the big cage in the first level, but nothing calls it, so the cage door never swings and its rioters sleep forever. The fix in Flag is small: after completing the objective, if cageFree is set, call its Open with the flag's position so the freed rioters know where to run. The null check matters because most levels have no such cage.

In CutSceneTrigger, the branch for a non-empty CutscenePoints array is empty, so cutScenePoint is never set when shots come as a list. Only the fallback path, which builds the array from the two hidden single points, fills it. Setting cutScenePoint to the first entry of the list fixes that. I am fixing this alongside because the tests I am writing build their shots the same way.

Several tests need a camera shot: a CameraIntroPoint under the level root with a duration and an "End" child it travels to. Building that by hand in each test is noisy, so I am adding a small Shot helper on the test Level class that takes a name and an optional duration (0.5 by default) and returns the shot's transform. The cutscene trigger and credits tests elsewhere use it too, along with the rescue test here.

For the flag test I open level 3, "LevelTokyo01", place the flag and one cop guarding it, give the flag the child pieces and link material it expects, and put a sleeping rioter under the cage with a "Door" pivot. Before the flag is taken the pivot's rotation must still be identity, which checks that the cage does not open early. After killing the cop and waiting for flag.taken, I step 70 frames and expect the pivot's y angle at 30 (to 2 digits). Then I walk the crowd forward until its mean z passes 4 and wait, up to 400 frames, for the caged rioter to appear in riotersActive. That means it ran to the flag and woke there. I should not assume more about Open's internals than these outcomes.

The secret cage test builds a rescue with its switch device, a door device already lit, a laser device, completion and trap shots, a gyrophare, four antennas, one barrack with a single wave of one cop, and a balloon cage holding one rioter. Before the device is lit the cage sits at y -40. Once lit it must rise to (1, 0, 2.9), become "AutoAimable", and light the laser device. Mashing "Attack Building" breaks the box, the barrack spawns its cop and is in its wave, and the objective stays incomplete until that cop dies. Then the rescue completes and the barrack shows its ruins.

The antenna edge case is worth pinning: with three of the four collapsed, the door device stays lit, and only when the last one falls does it go dark. Every test also ends by asserting that the engine raised no exceptions.